In the VMware Workstation tests, the comment before the attach step says only "each entry once". It should say what the step really guards: attaching to a BIOS machine as UEFI replaces the firmware line rather than adding a second one. The class and WriteVmx doc comments are also badly wrapped and need reflowing.

The test first creates a machine and checks the .vmx, for example that no "ethernet" entries are present and that disk0.vmdk and disk1.vmdk lie in the machine folder. It then attaches with new parameters: 1022 MB, one processor with two cores, SystemBiosType UEFI and two Ethernet adapters. Attaching rewrites the .vmx, and WriteVmx keeps other entries of an existing file. The real risk is that the old "bios" firmware line survives next to the new "efi" one. "Each entry once" doesn't name that risk, so I'm rewording the comment to say the firmware line is replaced, not added. The assertions after it probably already check this, but I'll confirm they pin a single firmware entry with the "efi" value.

The same pass fixes the doc comments on VmwareWorkstationVirtualMachine and WriteVmx. Their line breaks are uneven, with one line running far past the others. I'm rewrapping them without changing the wording, so no behaviour changes and no new tests are needed.